When a DoWork handler throws on our custom background worker, the completed event still fires, but its arguments say nothing went wrong: the error is always null. Callers can't tell a failed run from a successful one. The completed event should report the exception DoWork threw, the way BackgroundWorker does.

Right now the worker thread runs OnDoWork inside a try with a finally that calls OnRunWorkerCompleted. That method dispatches onto the worker thread's dispatcher and invokes the handler with RunWorkerCompletedEventArgs(null, null, false). So a throwing handler still raises completion, which is good, but the exception is lost. With no catch, it probably also keeps propagating out of the thread delegate after the finally runs. I'll capture the exception in a local inside a catch and pass it to OnRunWorkerCompleted as a parameter, which then goes into the event args' error slot. Catching also means the exception ends at the event rather than escaping the thread, which matches the framework's BackgroundWorker.

OnRunWorkerCompleted is protected, so changing its signature may break subclasses that call it. I still need to check the project for those. A test should make DoWork throw and assert that e.Error is that exact instance. It should also assert that a clean run reports a null Error, and that Result stays null and Cancelled stays false in both cases.